The mode end-to-end tests exercise nothing of the "kill the king" flow. That flow has a seeker and hiders, where hiders stab nobles, the seeker shoots a hider, and another hider opens the jail to free them. There is also no check that the seeker gets the time bonus on the score screen when the round ends on time. I want a multi-player test that walks through this whole round: noble HP counting down, a hider dying and being jailed, a jail break restoring them to alive, and the seeker's final score rising by the expected amount. It should catch regressions in these interactions before release.

The test class already has helpers: Start, WalkUntil, Scoreboard, Quit, and the GameProcess methods Send, Screen and WaitForScreen. Other tests use them to drive real game processes through console commands and match text in screen dumps. I plan to use Start(2, 2, 150, true, new string[0], ...) with three players. Alice is the seeker, and Bob and Carol are hiders. The HUD should show "/10" for max NPCs. Bob stabs a noble with Space until the seeker's HUD shows HpNumberDisplay "2" next to Bob's name, then keeps going until HealthDisplay reaches "0".

Shooting a moving hider is not deterministic, so a single shot would make the test flaky. I'll write a small helper, ShootUntil. It scopes with the right mouse button, aims at the named hider clone, fires, waits, and then checks the hider's scoreboard row for the target state with a regex across the name, score and state fields. It tries up to six times and throws TimeoutException if the row never shows that state, so the failure message names who never reached which state. I match the row as a whole rather than just the state text, because with several players a bare "DEAD" could belong to someone else.

Next Bob walks to the Jail and presses Space, and Carol aims at JailExit and walks out. Her row should then read "0pts" and "ALIVE". For the time bonus I read Alice's score from the scoreboard before the round ends. The capture group allows a negative number, since the score may have dropped. I then wait up to 60 seconds for "X to continue" and check that the score bar shows "+ " followed by before plus 10 for Alice. Taking the expected value from the live score avoids hard-coding earlier point gains. Everything runs in try/finally so Quit always closes the processes. The test name starts with D3, which probably keeps it in step with the other test names.